The trophy reward handlers pass bare numbers (0, 1, 2, 3, 5, 7, 8, 9) to DiaGet to say which trophy the reward belongs to. Nothing ties those numbers to the trophy they mean, and the gaps in the sequence make it easy to pass the wrong one when a trophy is added or reordered. I want every reward call to name its trophy in a way that reads plainly and follows the trophy list. Rewards and saved progress must behave exactly as they do now. The shop item code is getting the same cleanup.

Each trophy handler in Trophy calls DiaGet with a hard-coded index. NewDoveBtn passes 0. The food-count, money and mix handlers pass 1, 2 and 3. Dance, cupid, mimic and egg pass 5, 7, 8 and 9. The same handlers already use the TroName enum to build their ObscuredPrefs keys, as in TroName.money.ToString() + "MAXCOUNT". So the enum is the real identity of a trophy, and the literal passed to DiaGet is a second, unchecked copy of it. If someone inserts a value into TroName, or copies a handler to make a new trophy, the prefs key follows the enum but the reward index does not. That index probably decides which slot or display DiaGet updates.

I'll cast the matching enum member to int at each call site: TroName.newdove, foodCount, money, mix, dance, cupid, mimic and egg. The Item class is being moved the same way, replacing itemBtn[0] and itemText[1] with (int)ItemName.doveMaxCount and the like, so the two files stay consistent. I could change DiaGet to take a TroName directly, which would be tidier. But that alters its signature, and I'd have to find every caller, including any button hooked up in the Unity inspector. The cast keeps the signature as it is and limits the change to the call sites.

This is only a pure refactor if each enum member's underlying value equals the literal it replaces. Before relying on that, I need to check the TroName declaration. newdove must be 0, foodCount 1, money 2, mix 3, dance 5, cupid 7, mimic 8 and egg 9. That means two other members probably sit at 4 and 6, and nothing may carry an explicit value that shifts the order. If any of them differ, the change quietly moves a reward to a different slot. In that case I'd have to decide whether the old literal or the enum was correct.

A test, or a careful manual pass, should check two things. First, each trophy button still passes the same integer to DiaGet as before. Second, the stored MAXCOUNT values and the diamond totals are unchanged after claiming each trophy once. A small assertion on the TroName values themselves would guard against future reordering.